The skype-server routes need two things from the shared Skype server communication code that it cannot give today. When a call to the server fails, the route should stop and answer with that failure's own HTTP status and the status body as UTF-8 JSON. Lists of names read from the server, such as time zones or sites, should come back as a numbered item list with a total count, so every route answers in the same form.

Today this static helper wraps calls to the Skype server. When one throws, it returns a failed status, for example BadGateway with the exception message through Fail. Nothing in it turns a failed StatusDto into the request's answer, so each caller would have to check Success and build its own response. I want a generic Check over any StatusDto that hands back the same object when it succeeded. On failure it throws HttpResponseException carrying status.HttpStatus and an ObjectContent of the status with UTF8JsonMediaTypeFormatter. Throwing lets controller and transaction code stay linear, and the formatter matches the JSON encoding used elsewhere. CreateHttpResponse only overrides the code when HttpStatus is at least BadRequest, so it would still need a caller to invoke it for each result.

The second helper, Items, takes a list DTO and a selector for its names. It checks the list first, then numbers the names from 1 into SkypeServerItemDto. Type holds the position as a string and ActionType holds the name. The result is an ItemListDto whose TotalItems is the count. A null name sequence should give an empty list, not throw. This needs usings for System.Net.Http, System.Web.Http, Linq and the Models namespaces. Tests should cover four things: a successful status comes back unchanged, and a failed one throws with the matching status code and JSON body. Numbering starts at 1 and follows the order of the names. A null selector result gives zero items.